When a parent saves their edited profile, the new name, email and phone are copied only to the in-memory parent record and never reach the server. The screen also always reports failure. Saving should persist the details remotely and show "Saved!" when that works.

The save handler copies the first name, last name and email into Settings._CurrentlyLoggedInParent, dismisses the progress dialog and then branches on success. As the existing comment says, that flag starts false and nothing in the method sets it, so the "Saved!" toast can never appear and no web service call is ever made. The fix is to call Settings.WebService.UpdateParentMobileVersion with teamId, the edited fields including the phone, parentId and the logged-in user name, fissure and verify hash, and to assign its result to success. The call goes before progress.Dismiss() so the dialog stays up while it runs. Once success is set that way, the comment no longer holds and comes out.

The team fan screen has the same shape, and it gets the parallel call to UpdateTeamFanMobileVersion. The phone value goes to the service, but the lines I'm touching don't store it on the local record, so that is probably worth a look. A test should check that a true result shows the toast and a false one takes the failure branch.